The bar series renderer still calls the fill helper through an opaque name, and it still passes a trailing `false` when it builds the `BatchTextDrawItem` for a data label. Both of these are being cleaned up across the charting code. This file has to follow so it builds and reads the same as the rest. Bar fills and label placement must stay exactly as they are now.

In the bar series path, a loop tops up `series.nauan.fbhiz` with copies made from `series.m_fill`, calling `Fill.ihjde(series.m_fill, true)` until the count reaches `rectCount`. Further down, the label code builds a `BatchTextDrawItem` with text, position, font, colour, both alignments, angle and `ref series.m_labelStyle.m_rectText`, then a final literal `false`. The fill helper is getting a readable name, `HandleFill`, and the constructor is losing its last boolean. Every call site I am touching passes `false` there, and probably the rest of the project does too. The title and series-title call sites elsewhere drop the same argument. So this file needs the same two small edits, or it will not compile against the new signatures.

I keep the `true` argument to the fill helper as it is. Only the name changes, so the copies added to `fbhiz` stay the same. For the label, I remove only the trailing `false`. I leave the saved and restored `m_rectText`, the `lmtgt` measurement and the centring through `ibimb` alone. I should still check that no caller anywhere passed `true` to that constructor, because that behaviour would now be lost without any warning. A test should render a bar chart with more rectangles than fills plus value labels, and confirm the per-bar fills and the label bounds match the current output.